Across the menu scripts, sound effects are played by bare numeric indices like 16, 6 and 4. Nobody can tell from a call which sound it plays, and changing the sound table risks silent mismatches. Each call site should say which effect it means: the panel slide sound, the page/tap sound, the bonus sound.

Right now menu_credit calls sound_cont1.PlaySound(16) when the panel slides in during mode 2 and when it slides out during mode 3. In close_menu it calls PlaySound(6). The same magic numbers recur in menu_iap, menu_cha, menu_main, menu_howto and menu_pedia. In those files 16 always goes with an iTween slide, 6 with a page turn or close tap (and also with menu_main's startup and menu_iap's purchase slide), and 4 with a successful payment. The indices mean something consistent, but nothing in the code names them. I'll give them public names on sound_cont (SE_OPEN, SE_PAGE, SE_BONUS) and replace every literal. I'm not adding a wrapper method per sound, because that would widen the API for no gain. Keeping the int-taking PlaySound means other callers probably still compile.

The constants must keep the exact values 16, 6 and 4, so that no sound changes. Menus not touched yet, such as the rest of menu_pedia and the other changed files, need the same sweep so that no literal remains. A check worth having is that each constant equals its former literal, and that a search finds no numeric PlaySound arguments left in the menu scripts.